The static lock objects that serialise the ERP mid-table inserts are named after action codes that don't match the branches using them. Action 10012 locks an object named lock10017, and 10013 locks lock10018, so readers have to rely on a comment to tell which lock guards which call. The names should match the action codes they guard, with locking behaviour unchanged.

In the listener, when CN_N_ACTION_CODE is 10012 the code takes lock10017 around ERPService.insertMidTable(), and for 10013 it takes lock10018 around insertMidTableTwo(). Both are static readonly objects created in the static constructor next to locker, lock1027 and lock10001. Those other two seem to follow a lock-per-action-code naming pattern, so the 10017/10018 names are misleading. The comment on the 10012 branch even has to point out that it uses the object named lock10017, which is a sign the name itself isn't doing its job.

The fix is a pure rename. I'll change lock10017 to lock10012 and lock10018 to lock10013 in the field declarations, the static constructor and the two lock statements. Then I'll cut the comment down to just its statement about serialising across listener instances. Each call keeps its own distinct lock object, and both stay static, so cross-instance serialisation is exactly the same as before. It's worth a project-wide search to make sure no other place refers to the old names. There's no behaviour to test beyond the build compiling cleanly.